The About form's two bottom-right links, "Order now" and "Contact support", are each built by a long block of nearly identical setup code. Each block also leaves an internal field on the form that nothing seems to need. Adding or changing a link means copying eight lines and hoping nothing drifts. I want the link setup to be compact and uniform. The links must keep their names, text, positions, anchoring and click behaviour exactly as they are now.

Today `InitializeLinks` builds `lnkOrder` and `LinkLabel2` by hand and stores them in two `internal` fields. Each link gets AutoSize, a Bottom|Right anchor, an x of 460, a name, a text and a `LinkClicked` handler, and then goes into `Controls`. The only differences are the name, the text, the top coordinate (425 vs 443) and the handler (`LinkLabel1_LinkClicked` vs `LinkLabel2_LinkClicked`). That calls for a small private helper that takes those four values, builds one `LinkLabel` and adds it to `Controls`. `InitializeLinks` then becomes two calls. I keep the `Name` strings "lnkOrder" and "LinkLabel2" unchanged, so any lookup by control name keeps working.

The risky part is dropping the two `internal` fields. They are not needed for the links to work, because the handlers come from the event wiring. But other code in this form or elsewhere in the assembly may still refer to `lnkOrder` or `LinkLabel2` as fields, for example the designer file or the handlers. I still need to search for that before removing them. If something does use them, it can find the control through `Controls` by name instead. A test should open the form and check four things: both links are present under their names, with the same text, location and anchor, and clicking each one still runs its own handler.